Two bugs in the report view. First, clearing the salesman combo box selection throws a null reference exception instead of removing the salesman filter. Second, opening the detail (child) report overwrites the main report's filter, because its unit code, business type and child report type are written into the shared parameter object and left there. After that, refreshing the main report quietly uses the wrong filter. Clearing the salesman should drop the filter, and loading details should leave the main report's parameters exactly as they were.

In salesman_SelectionChanged, the selected item is cast to a ComboBoxItem and then cbi.Value is read without checking cbi. When the selection is cleared, cbi is null, so the handler throws. The comment already says a null Value should remove the filter. A cleared selection should mean the same thing. I'll check cbi for null before reading Value and let both cases fall through to the filter-removal path. I'll also fix the comment so it no longer describes the crash as assumed behavior.

In load_dataDetails, the line `ReportInPutPar PAR = this.PAR` copies the reference, not the object. Setting UnitCode, BusinessType and ChildReportType on it changes the main report's filter. I could clone the object, but I don't know whether ReportInPutPar has a copy method or how deep its state goes, and a shallow clone might miss fields. Saving the three values first and restoring them in a finally block is small and complete. It also restores them if SelectCommChildReport throws. The return inside the try is still fine, because finally runs after the list is built. I'll update that comment too.

Tests should cover three things. Clearing the combo box must not throw and must remove the Creater filter. After load_dataDetails, both on success and when the query throws, UnitCode, BusinessType and ChildReportType must equal their earlier values. The query itself must still receive ID, the mapped business type and "1".